Any key pressed in the spindle speed box of the manual control window during a command run should stop the run, just as it does in the window's other boxes. No test pins this down, so a later edit could quietly let a run continue while the user types a speed.

The manual control form, frmHandsteuerung, has a KeyDown handler for the spindle speed box, TBO_SpindleRPM_KeyDown. I expect it to raise A.intNothalt when A.intKosyPerBefehl shows that a command run is active, like the other boxes do. I want a test in MachineTests that fixes this behaviour. The handler is private and the window is never shown during tests. So I call it by reflection on frmMaster.myHandSteuerung with BindingFlags.Instance and NonPublic, instead of simulating real keyboard input.

The test sets A.intKosyPerBefehl to true and sends Keys.D5, a digit a user would plausibly type into a speed box. It then asserts that A.intNothalt is true. I pass null as the sender, so the handler must not touch its sender; I need to check that. The test leaves intNothalt and intKosyPerBefehl set on shared state. I still need to check whether the fixture resets them before other tests run, so they don't leak into those tests.